The signature class's constructor is being changed so that it takes an argument. The places in DeliveryPod that build a signature from POD_Signature to get scaled image bytes still call the old parameterless constructor. They need to be updated so the project compiles again and POD images render as they do today.

DeliveryPod builds a Signature in two property getters. One is the iterator that yields image byte arrays: when POD_Signature is not empty it yields a scaled image, then stops if Delivery is null. The other getter returns GetDefaultScaledImageByteArray(true). Both only set SignatureString and call the scaling method, so they need nothing from whatever the new constructor argument supplies. The simplest fix that keeps behaviour unchanged is to pass null. I should check that Signature's constructor and GetDefaultScaledImageByteArray accept a null argument and don't dereference it on this path. If they do, I'd have to pass a real value, probably something reachable through Delivery.

The other callers of the Signature constructor in the project also need the same update. A test should confirm that a DeliveryPod with a non-empty POD_Signature still produces the same scaled bytes from both getters. It should also confirm that an empty signature with a null Delivery yields nothing from the iterator.